The TS1 workout detail page no longer builds after the rework of the shared style-class helpers and the tag lookup utilities. Its control setup still chains style-class calls as if they return the element. It builds the gradient overlay with constructor argument names that do not match, and it looks up duration, trainer and equipment tags through a call form that no longer resolves. The page must compile again and look and behave exactly as before: the same style classes on every control, the same top-to-bottom gradient over the background image, and the same subtitle, trainer and equipment content.

Right now `SetupControls`, `SetupLayout` and `GetEquipmentView` create almost every control in a single expression, such as `new Grid().SetStyleClass("PageLayout")`, and assign the result to a field or local. That only works while `SetStyleClass` hands the element back. The rest of the codebase is moving the other way. The delete-account popup calls `SetStyleClass("TopLine")` as a plain statement, and the base workout page and menu page switch their fluent uses to `WithStyleClass`. So the split I need to follow is `SetStyleClass` for statement calls on an existing element and `WithStyleClass` wherever the styled element is the value of the expression.

For this file, every construct-and-style expression becomes `WithStyleClass`. That covers the title label, page grid, the three section title labels, the trainer text, the gradient box, the equipments stack, the three horizontal lines, `ProgressBar`, the scroll content grid, and the equipment view grid and icon. `DescriptionLabel.SetStyleClass("TextStyle")` is already a standalone statement on an existing control, so it stays as it is. I prefer following that convention over wrapping each call in `Apply(a => a.SetStyleClass(...))`. The other page is actively dropping that form, and it would only add noise here.

The equipment text label is the awkward case. It chains `SetStyleClass("TextStyle").AddStyleClass("EquipmentViewText")`, which depends on both helpers being fluent. I can't rely on an appending helper being chainable anymore. The simplest form that keeps the result is to set `StyleClass` in the object initializer to both names, with "TextStyle" first and "EquipmentViewText" second. That ordering matters because a later class can override values from an earlier one, so I keep the same order the chain produced. It also leaves no question about whether one call replaces or appends.

The gradient overlay passes `start:` and `end:` as named arguments to `LinearGradientBrush`. The Xamarin.Forms constructor names those parameters `startPoint` and `endPoint`, so the call has to use those names. The values stay (0,0) to (0,1), which keeps the vertical direction the comment describes: transparent near the top, blending into the page colour at the bottom. The gradient stops and the colour resolved from `IStyleManager` don't change.

In `PageLoadedForWorkout`, the three tag lookups call `GetSpecificTagsByCategory` as an extension on `Workout.Tags`. That form evidently doesn't resolve anymore, so I call it through `TagsHelper` with the tag collection as the first argument. I keep `FirstOrDefault()` for duration and trainer, and the full sequence for equipment. A workout without a duration tag still yields null, and the existing `duration?.Name` keeps the subtitle empty rather than throwing. I should still check that `TagsHelper` is reachable from this namespace with the current usings, and whether other pages use the extension form and need the same treatment.

For verification, a page test or a quick UI pass should pin down a few things. The equipment row label should carry both classes in the original order. The gradient should run top to bottom. For a workout with duration, trainer and equipment tags, the subtitle should show the duration name and the equipment list should be filled. A workout with no duration tag should leave the subtitle blank without an exception. Beyond that, a clean build of this page is the main signal, since every change here is about calls that no longer compile.